The list-control item source no longer builds. The item collection type it takes and fills, and the helper it calls to report errors, now live under different names, and its base class field already uses the new collection type. Its host context type also no longer resolves. The source should build again against the current data types while keeping its reset, error-reporting and stale-item removal behaviour.

Right now ListItemSource takes an ItemSource<ListItem> in its constructor and assigns it to Items. The base class declares that field as TrackedList<ListItem>, so the assignment no longer type-checks. RemoveStaleItems builds an ItemSource<ListViewItem> to hold the items it collects. The reset path's catch block calls ControlHelpers3.EventSource.x, which has become ReportError. HostContext needs to resolve to y.Context, so I'll import App.Data and y and alias HostContext the same way the sibling control files do. I could keep the old names alive with aliases or a thin wrapper type, but the other controls already switch straight to the new names. A shim would just leave two names for one thing.

The logic itself stays as it is. The two-pass removal in RemoveStaleItems still collects first and removes afterwards, so the index loop doesn't skip entries. The error report still passes the same '\u035B' and 798 arguments. The lock is still released only when the enter call reports it taken. I should check that TrackedList offers whatever members RemoveStaleItems uses on stale. Any caller that builds a ListItemSource probably needs its argument type updated too. A test should confirm that construction with a TrackedList sets Items, Elements and Indices. It should also confirm that a reset still removes every stale ListView item, including adjacent ones.